The drawing and report code still uses the old enum member names, `PositionMemberTypeEnum.none`/`NONE` and `ComponentAnalysisStatus.NOT_IGNORED`. The AlveRen library now calls these values `NO_TYPE` and `CAS_NORMAL`. Update the references so the project builds against the current AlveRen types and behaves exactly as before.

In this file the loop that draws horizontal components between the wall's bottom and its top plates calls `DrawingUtils.DrawHorizontalComponent` with `AlveRen.PositionMemberTypeEnum.none`. That member name no longer matches the enum. Elsewhere the top/bottom plate helper passes `PositionMemberTypeEnum.NONE`. The report code filters components on `ComponentAnalysisStatus.NOT_IGNORED`. The two spellings of the same "no type" value suggest the references drifted apart. The AlveRen enums use `NO_TYPE` and `CAS_NORMAL`, so I switch to those names.

This is a rename only. The loop bounds, the x inset of 2, the width, the analyzable flag and the count of 1 all stay the same. I am not adding a local alias or casting an integer instead. That would hide the dependency and break silently if the enum's values were ever reordered. Other callers probably reference the old names too, so I still need to search the project for them. A check should confirm that the drawings and the filtered component reports come out the same as before.